In the launcher's POST helper, the byte array holding the UTF-8 encoded request body has an unclear name, `near_msg`, that says nothing about its contents. Give it a descriptive name so the body-writing code reads plainly, with no change in behaviour.

Right now the POST helper encodes `content` with the UTF-8 encoding into a byte array called `near_msg`. It sets `request.ContentLength` from that array's length, so the length is the byte count and not the character count, as the existing comment requires. It then writes the whole array to the request stream, flushes and closes the stream, and calls `request.Abort()`. The name `near_msg` is unclear. A reader has to trace its use to learn that it is simply the encoded body. I am renaming it `content_bytes`, which ties it to the `content` parameter it comes from and fits the snake_case names being tidied across the launcher.

This is a pure local rename. The encoding, the ContentLength value, the content type and the write call all stay the same, and only the identifier changes at its declaration and its three uses. Since the variable is local, no other code can refer to it. A test could check that a non-ASCII body is sent with a ContentLength equal to its UTF-8 byte count, both before and after the rename.